The test helpers that split player output into the text printed by each `state` command are duplicated. One copy lives inside the camera view tests, and another test class reaches into it or re-implements it. The split should live in one shared place that every test suite can use, so the parsing cannot drift between copies.

Today ViewTests keeps an internal States that splits the output on "> state\n", skips the first chunk, and cuts each remaining chunk at the next "\n> ". The hover and drag tests call ViewTests.States even though they have nothing to do with camera views. A third class has its own States. It splits the same way, though it cuts with Split("\n> ")[0] instead of IndexOf, and then rewrites a printed "-0" to "0". PlayerRun already owns Run and the command-building helpers, so it is the natural home for a public static States.

I'll move the IndexOf version there unchanged. When no later prompt follows, the whole tail is kept. ViewTests and the drag tests will call PlayerRun.States. The third class keeps only its negative-zero Regex.Replace and runs it on top of the shared split. Its Split-based cut should give the same text as the IndexOf cut, but that is worth checking. The existing J5, J16–J18 and the cube-drag tests should keep passing without any change to their assertions.